Several placeholder structs have opaque names: qe, py, qb, qc, qd, and pz, plus Progress.State living in an otherwise empty namespace e. Callers cover this with using-aliases and qualified names like e.Progress.State and NordeTo.qe*. The types should carry their meaningful names directly so code reads clearly without alias tables.

Right now the marker structs in this file have names like NordeTo.qe, std.py, std.qb, std.qc, std.qd and d.pz, and Progress with its nested State lives in namespace e. Another file keeps a block of using-aliases (PodVector = NordeTo.qe, PointList = std.qb, and so on) just to make them readable. Module1 declares CurrentProgress, PreviousProgress, TargetProgress and DefaultProgress as e.Progress.State. Renaming each type to its alias name fixes the cause instead of papering over it. The namespaces d and e hold nothing else in this file, so I drop them. MatrixValues moves into NordeTo next to PodVector, and Progress becomes a top-level type.

With the aliases gone, that file needs "using std;" so PointList, MeshVector, MeshIndexVector and ErrorMessage still resolve. The casts to NordeTo.qe* in DestroyEntryList, the edge-append code and the test change to NordeTo.PodVector*. The e.Progress.State declarations and the doc comment become Progress.State. I still need to grep for leftover uses of e., d.pz or the short names. I also need to check that importing std causes no name clashes. There is no behaviour change, so the existing tests compiling and passing is what pins it down.